Callers that run a parameterised text query build and fill the command by hand. They make a DataBase, create a command, add each parameter, open a connection and fill a DataSet. That boilerplate is repeated across DAL classes, and the name/value pairing loop is copied inside DataBase too. I want such queries written as one call that passes the SQL plus name, value pairs, so the data layer stays short and consistent.

Inside DataBase, ExecuteNonQuery and the static query method each walk the params array two at a time. They cast the even slot to string and pass the next slot as the value to addParameter. The loops are identical, so I am moving them into one private static helper, addParameters, which both call. That keeps the name/value convention in a single place. Any future overload that takes the same flat array can then reuse it rather than grow a third copy. The behaviour stays as it is. An odd-length array still fails on parameters[i + 1], and a non-string name still fails on the cast. I am not adding validation here, because that would be a separate decision.

With the pair form settled, a caller in the Share.DAL data layer can drop its hand-built getSqlStringCommand, addParameter and FillDataset sequence. It calls DataBase.query(strSql, "@toDate", toDate, "@yrStartDt", yrStartDt ?? String.Empty) instead. query already opens and disposes the connection and fills a table named "Table", so the returned DataSet should look the same to callers. A test should check that both parameters reach the command and that the result has a "Table" table.